The SmartClientService test fixture can still run the service inside the test process's own temporary directory. That option was for in-process ServiceCallSrv connections, and it appears to be no longer needed. When it is used, the service's pipe sockets and patch temp folders land in a shared location outside the fixture's root. They escape isolation and are not cleaned up with the fixture. The fixture should always give the service its own private temp directory under its root. The constructor should offer only the optional registry directory.

Right now SmartClientServiceFixture takes a `sharedTemp` flag and stores it in a field. In `Start` it sets TMPDIR to the fixture's `Tmp` folder only when that flag is false. When the flag is true, the child process inherits the test runner's temp directory. That mode existed so a ServiceCallSrv in the same process could find the service's pipe socket. It also means sockets and patch temp files go somewhere `Dispose` does not delete, and parallel fixtures could probably collide there.

I'm removing the option outright rather than keeping it with a default. A dead parameter just invites someone to reintroduce the leaky mode. So the field goes, the constructor takes only `serviceRegistry`, and `Start` always sets TMPDIR to `Tmp`. This applies to every process the fixture starts through `Start`, not just the service, which matches the class comment: tmp is the child processes' TMPDIR. The summary comment loses its sentence about sharedTemp and keeps the MONO_REGISTRY_PATH note. MONO_IOMAP and the registry handling stay exactly as they are.

The breaking edge is the callers. Any test that passed `sharedTemp: true` or a positional bool will no longer compile. With only a string parameter left, a stray `true` fails loudly instead of binding silently. I still need to find those callers and delete or rework the in-process ServiceCallSrv tests. Related test helpers, such as the unused OleDbConnectionString on the SQL fixture, are being trimmed too. A test should confirm that the service's socket and temp files appear under `Tmp` and that the fixture's root, including `Tmp`, is gone after Dispose.